When the Neuray engine is disposed, either on re-initialization or on release with dispose requested, the class still keeps its cached Iray and RPR viz API references. Later code can then reach an engine that has already been disposed. Disposing the engine should also clear any cached reference to that same instance, so a fresh engine gets used afterwards.

The class has a `Neuray` property, a `_neurayApi` field, and two cached fields, `_irayApi` and `_rprVizApi`, which probably point at the same `INeurayApi` objects. `Initialize` disposes the existing `this.Neuray` and sets it to null, and the release path disposes `Neuray` when `dispose` is true. Neither path touches the cached fields, so they keep holding the disposed object. Anything that later reads `_irayApi` or `_rprVizApi` gets a dead engine instead of creating a new one.

My fix is a small helper that takes the disposed instance and nulls each cached field only when it is `ReferenceEquals` to that instance. A cached API that is a different live object is left alone. I call the helper right after each `Dispose`. In `Initialize` I switch the check to `_neurayApi`, which is probably what backs `Neuray`, so the same reference gets disposed and released; I still need to confirm that mapping. A test should initialize twice and check that the cache no longer returns the first, disposed instance. It should also check that releasing with `dispose` false keeps the cache.